When a horizontal WebDataMenu opens a dropdown group over a second menu placed below it, the group appears under that later menu. Clicks on the group's items then reach the wrong element. Open groups should stack above whatever follows the menu on the page, so their items receive the click.

Right now, when the scroll container is rendered, every level gets a z-index style. The value is `zIndex += (refItem.Level + 1) * 500`, so the top-level container also gets one. That probably gives each level-0 container its own stacking context, and the open groups are trapped inside it. A second menu later in the page then has a top-level container with the same value. Because it comes later in document order, it probably paints over the first menu's dropdown. The existing comment also describes level 0 as getting 0, which does not match the formula.

My fix is to keep computing `zIndex` exactly as now, so the offsets that build on it are unchanged, including the scroll buttons at 500 above. I will only emit the style attribute when `refItem.Level > 0`. Raising the level-0 value instead would not help, because every menu would raise it equally. I will also rewrite the comment to match. A browser test should put two horizontal menus one above the other, hover "File" in the first, click "Close", and check that the first menu's item click fires.